When a worker thread is aborted, its abort state can end up wrong. The thread may mark itself as aborted before the abort call returns, and that mark then gets overwritten. Disposal also resets the state. The final "aborted" status must stay correct so callers can rely on it.

Right now the abort path calls thread_.Abort() first and only afterwards sets threadAbortedState to Aborting. The aborted thread probably marks itself Aborted in its abort handler. That can happen before Abort returns to this thread. When it does, my assignment of Aborting overwrites the Aborted value, and the state stays stuck at Aborting. The fix is to set Aborting before calling Abort. Then whatever the thread writes afterwards is the last write. I prefer that over adding a lock, because the write order alone settles this race. The dispose path has a similar problem: it sets the state to None unconditionally, which erases an Aborted result. I'll keep None as the reset value but skip it when the state is already Aborted.

I still need to check where Aborted is actually written. The ordering only helps if the thread itself sets that value. A test should abort a running thread and then confirm two things: the state ends as Aborted, not Aborting, and it is still Aborted after dispose.